The templates that strip a trailing substring from a string can throw away far more than the trailing part. When the substring also appears earlier in the value, the result is cut at that first occurrence. For example, removing trailing spaces from "A B  " gives "A" rather than "A B". Both the plain variant and the variant that trims down to a target length are affected. Values that contain internal spaces or repeated characters get truncated in the transformed output. Only the trailing occurrences should be removed, and everything before them should be kept intact.

RemoveTrailing first checks whether the string ends with substring_to_remove. It does this by comparing that substring against XsltFunctions.Substring starting at position length − sublength + 1. If it matches, it recurses on the shortened string, and otherwise it writes the string out. RemoveTrailingToLength does the same, with one extra guard: final_length must be less than the current length. The end-check is correct. The shortened value handed to the recursive call is not.

That value comes from XsltFunctions.SubstringBefore(string, substring_to_remove). SubstringBefore returns the text before the first occurrence, not the last. It only gives the right result when the substring occurs nowhere except at the end. For "A B  " with " ", the first space sits after "A", so the recursion continues on "A" and the "B" is lost. For "a0b0" with "0", the result is "a" where "a0b" is expected. The length-bounded variant has the same flaw. It can also drop below final_length in a single step, because the check against final_length only happens on the next call, after content has already been discarded.

The fix is to build the shortened string by position rather than by search. I can take Substring(string, 1, length − sublength): the characters from position 1 up to just before the suffix that was already confirmed by the end-check. This reuses the arithmetic the condition already does, so the two stay consistent. I considered a reverse search for the last occurrence, but none is available among the XPath 1.0 string functions. Since the suffix position is already known, a reverse search would only add work. Nothing else in either template needs to change. The else branch, the passing of substring_to_remove and final_length, and the recursion structure stay as they are.

Edge cases follow from XPath substring semantics. When the string equals the substring exactly, the length becomes 0, the recursion gets an empty string, and that terminates. When the string is shorter than the substring, the start position is below 1, the whole string comes back, and it cannot equal the longer substring, so the else branch writes the value unchanged. Multi-character suffixes work because the cut length is computed from substring_to_remove's length. Other templates in the same helper set that use SubstringBefore or SubstringAfter to trim around a delimiter probably deserve a look for the same first-occurrence assumption.

Tests should cover the following. "A B  " with " " must give "A B", and "a0b0" with "0" must give "a0b". A string with no trailing match must come back unchanged. A string equal to the substring must give an empty result. For RemoveTrailingToLength, "A B  " with " " and final_length 3 must give "A B". With final_length 4, only one space should be removed, which pins down that trimming stops at the target length and does not cut into earlier content.